Polyline validation in the geometry library hard-codes the tolerance as the literal 0.0001. This happens when dividing by a step length and when checking offset distances for open and closed inputs. The error messages already speak of "Tolerance", but the checks do not use the library's shared tolerance setting. The guards should follow the central setting so that all geometry code agrees when it is tuned.

Right now, DivideByStepLength throws an ArgumentException when stepLength is below the literal 0.0001. CheckOffsetForOpenInput and CheckOffsetForClosedInput reject a distance below that same literal. Their messages say "< Tolerance" and "< tolerance", so the intent is the shared Settings.Tolerance, not a copy of its value. The same kind of magic number appears in ToleranceEquals, the ray-to-line conversion, the cone-segment checks, the intersection side test and the mesh symbol, sphere and pipe builders. The mathematics converters do the same with 1e-8 in place of Settings.NumericalTolerance. I am replacing all of these together so that no module drifts from the others. I keep each comparison operator exactly as it is (strict less-than here) so that behaviour at the boundary does not change. I am not adding a per-call tolerance parameter, because the rest of the library reads the global setting.

If Settings.Tolerance holds 0.0001, nothing changes for callers. If it is configured differently, these guards now follow it, and that is the point. I still need to confirm that Settings is reachable from this namespace and what its default value is. Tests should cover a step or offset just below the tolerance, which must throw, and one at exactly the tolerance, which must be accepted. Ideally they would also run with a changed Settings.Tolerance to show the guard reads it.